The business classes, bQuestionMaster among them, still rethrow every caught exception through VSTLError. The rest of the codebase is moving to a single error-wrapping helper called LANVOVEXError, so these classes are out of step, and their doc comments describe the old helper. I want every catch block in bQuestionMaster (FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList) to rethrow through LANVOVEXError. The method names and gModuleName passed in should stay the same, and the summaries should name the new helper. The aim is for errors from this class to reach callers and logs the same way as errors from the other business classes.

Every public and private method in bQuestionMaster wraps its body in Try/Catch and rethrows with Throw VSTLError(ex, "<method name>", gModuleName). FillProperties maps NULLs to 0 or an empty string and can overflow on the Short fields. FillRs writes DBNull for empty values. GetRecord returns False with strError set when no row is found. InsertUpdateRecord refreshes the properties from the saved row on success. GetList passes through ObjData.GetList(). The XML summaries on FillProperties and GetRecord name VSTLError as the wrapper. Sibling classes such as bClientFollowUpMst, bClientQueryMst and bCardTrnDetailFile are being switched to LANVOVEXError at the same time, so leaving this class on VSTLError would make it the odd one out.

The fix is a straight swap of the helper name at each throw site. It keeps the same argument shape: the exception, the literal method name, and gModuleName. I am not changing the control flow or the False-return paths, and I am not folding the catch blocks into a shared wrapper. The point is consistency with the siblings, and a rename is the smallest change that gets there. The two doc comments get the same rename so they don't describe a helper this class no longer calls. The method-name strings stay exactly as they are, so anything that keys on them behaves as before.

I still need to confirm that LANVOVEXError exists with a signature compatible with (Exception, String, String) and that it returns something throwable. I haven't checked that yet, and the build will tell me. I should also look for other remaining VSTLError references in this project. A useful test forces a failure, for example a Short overflow on QuesType in FillProperties or a failing GetList. It should assert that the rethrown exception comes from LANVOVEXError and carries the method name and gModuleName, and that the no-row case of GetRecord still returns False without throwing.